The goal field on the two score scripts, EgyptScoreP1Script.tableE1 and EgyptScoreAIScript.tableE2, has a misspelled name, sXore. Every mission singleton uses it to set each side's winning score and to check for the player's win. The name is unclear, easy to mistype, and hides what the value means. Rename it, in the score scripts and in every mission that reads or writes it, to something that says it is the number of goals needed to win. Gameplay, targets and win conditions must not change.

In this mission singleton, each difficulty branch sets the same value on both score scripts. Easy sets sXore to 3 and medium sets it to 4, each with a 1:30 timer. Hard sets it to 4 with a 1:00 timer. Each frame, the script sets gameWon when insideGame holds and EgyptScoreAIScript.tableE2.score1 is greater than or equal to tableE2.sXore. The field is a goal threshold, but its name hides that, and it is close enough to "score" to be confused with score1. I am renaming it to targetScore, which reads naturally in the comparison score1 >= targetScore.

This is a pure rename. Every assignment and the win check keep the same values and the same >= comparison. I am not touching the other quirk, that the win check reads only tableE2's threshold. Mission 5 gives the two sides different targets, and the check still has the meaning it had before. Since both fields are plain public members set directly, I am not adding a property or keeping a sXore alias. A clean rename across all callers is simpler, and the compiler will catch anything I miss.

Other places need the same change. The field declarations in both score scripts change, and the Mission1, Mission5, Mission6 and Mission7 singletons change the same way. The other missions and any UI or SetScore logic that reads the field still need a look. One risk is serialized data. If sXore is a public serialized field, scenes or prefabs holding a value for it would lose that value unless FormerlySerializedAs is applied. Every mission shown sets it at runtime before SetScore, so this probably doesn't matter, but I should still check. A test should confirm the project compiles and that reaching each difficulty's target still sets gameWon.